The warning dialog shown before data is sent still refers to parts of the application that the rest of the project no longer uses: the fish-transfer window, the old main window, and the fish-ID connect-warning option. Pressing Continue should open the photometer window as a child of the current main window so it does not appear behind the main program. The dialog should save its checkbox state into the options field that is now in use, and should look at the photometer window's status text to decide whether to show the wait cursor. Cancel should still only close the dialog.

Today the Continue handler sets PoolSettings.CurrentOptions.FishIDConnectWarning from DoNotShowCheckBox and writes the options as record 1 of file number 6. It then makes frmFishTransfer an MDI child of MainForm5, shows and selects it, and reads frmFishTransfer.GW_Message.Text. If that text contains the localized T0751 or T0752 string, both cursors stay as they are. Otherwise the transfer form and the dialog both get the wait cursor. Other parts of the project are moving to MainForm3 as the MDI host and to PhotometerForm, so this dialog has to follow or it points at forms and members that no longer fit.

The fix is a retarget, not a redesign. The checkbox goes to CurrentOptions.ShowBorders, and the FilePut call and record number stay the same. The MdiParent becomes My.Forms.MainForm3. The status check reads PhotometerForm.StatusLabel.Text with the same two string lookups. The nested If / Else If Not around the checkbox is redundant. I leave it alone so I touch only what the retarget needs, and both branches still write the file. I also update the summary to name PhotometerForm. A few inner comments still mention the old option and the transfer form's message, so they should be checked for accuracy.

Some edge cases stay as before. FilePut throws if file 6 is not open, and that precondition does not change. If a localized lookup returned an empty string, InStr would match and the cursor would never change, so that is worth a glance. A test should pin down these points:
- With the box checked, ShowBorders is True after Continue, and with it unchecked it is False.
- PhotometerForm ends up with MainForm3 as its MdiParent.
- The wait cursor appears only when StatusLabel lacks both T0751 and T0752 text.